The staircase and parking reports in this class come up empty even when the drawing holds staircase and parking marks. Those marks are now stored in the object-handle data under different object-type names than the ones the report code filters on. So the flight and landing details per staircase, and the parking counts split by driveway and non-driveway, find no rows. The reports should pick up the marks that the mark forms actually write. That way staircase and parking figures come from the same data that the marking and viewing screens use.

Today this class loads the object-handle table with `objHandle.Get(_XmlDocPath, "")` and narrows it with ObjectType filters. Staircase rows are selected with `DrawingObjectType.Staircase`. Inside the nested loop over staircase index (ObjValue4) and count (ObjValue3), that same type is re-applied together with `ObjValue6 Like '%Flight%'`, because the outer row filter is overwritten on every pass. Parking rows are selected with `DrawingObjectType.Parking`. There are three such filters: one for driveway parking (`ObjValue8 like '%Driveway%'`), one for rows whose ObjValue8 is empty, and a general one. Each is limited to CarParking, StackParking, TwoWheelerParking or TruckParking in ObjValue5.

The cause of the empty results is a type-name mismatch. The staircase form now reads and writes its marks under `DrawingObjectType.acdet_Staircase`, where it used `Label` before. The parking mark form stores its marks as `DrawingObjectType.MarkingParkingSpace`, and the new parking tests query marks by exactly that type. Rows tagged that way never match `'Staircase'` or `'Parking'`, so every filter here returns nothing. The downstream calculations then quietly see zero staircases and zero parking spaces instead of failing.

The fix I want is to filter on the same enum members the producers use: `acdet_Staircase` in both staircase filters and `MarkingParkingSpace` in all three parking filters. The rest of each filter stays as it is: the ObjValue3, ObjValue4, ObjValue5, ObjValue6 and ObjValue8 conditions and the distinct ObjValue6 projection. Only the object-type literal is wrong. I considered matching several type names with an `IN (...)` clause so older files still work. I'm not doing that, because the forms have moved fully to the new names, and mixing in the old ones would risk double counting wherever a file carries both.

One edge case is parking. The new tests also use `_Parking_Space`, `_Parking_Area` and `Parking_Location`, so several parking-related types now exist. This class wants individual spaces classified by ObjValue5, and the mark form writes those as `MarkingParkingSpace`, so that is the one to use. `Parking_Location` rows such as imported parking areas should probably stay out of these counts. I also need to check that `MarkingParkingSpace` rows really carry the CarParking/StackParking values in ObjValue5 and the driveway text in ObjValue8. The test only shows `ParkingArea`, and I should confirm the driveway-location values before relying on the ObjValue8 filter.

Other code in this file, and elsewhere, may still reference `Staircase`, `Parking`, `Label`, `ROOM` or `LIBRARY_ROOM` for marks that have moved. The room form is being switched to `IsRoomLink` and `MarkedObject` in the same effort. I'll search for the remaining uses of the old members and decide whether they can be removed from the enum. Removing them would make any leftover reference fail to compile instead of failing quietly.

A test should seed the object-handle file with `acdet_Staircase` flight rows for one staircase index and count, then assert that the flight types are found. For parking, it should seed `MarkingParkingSpace` rows with CarParking in ObjValue5, some with a Driveway ObjValue8 and some with an empty one. It should then assert that the driveway and non-driveway selections return the right rows and that `Parking_Location` rows are ignored.